The action-plan and endangerment sections of the family and child welfare case page no longer build against the current shared helpers. The row loader, the error-display switches on the panel, date and popup controls, the change log writer and the action-plan Excel export now expect different arguments than this page passes. The same page also carries stale namespace imports and field declarations scattered across its partial files. The page should compile cleanly and keep today's behaviour when editing action plans, their reviews and endangerment entries, so that caseworkers are not blocked.

This part of the partial page class handles three grids: the action plan (CselekvesiTerv), its reviews (CselekvesiTervFelulv) and the endangerment entries (Veszelyeztetettseg). When a row is selected, it fetches the matching DataRow with Fuggvenyek.GetLoadRow(table, null, mutato) and loads it into the editor. Each save button first turns on error display with Set_Show_Errors on CselTervReszlPanel via EnErrorMsgController, on InputDateFelulvDatum, on VeszOkaPopupButtons or on InputDataVeszelyeztetettsegRange. It then validates its group and returns early if the page is invalid. All of these calls lean on the helpers' old shapes. GetLoadRow gets three arguments and Set_Show_Errors gets none beyond the target.

The shared helpers are being tightened, which is probably the root of the break. GetLoadRow now wants an explicit flag, and Set_Show_Errors wants an explicit boolean. I need to confirm the exact meaning of each parameter in Fuggvenyek and the error-control classes before I pick values. The goal is not to change behaviour, so I want what the old calls effectively did. For GetLoadRow that is most likely false here, because these are plain selection loads into a temp edit row. For Set_Show_Errors that is true, because the point of calling it in a save handler is to show errors before Page.Validate runs. I will pass these literals at every call site rather than build a page-local wrapper. A wrapper would hide the intent at exactly the spot a reader needs it. The javaslattétel file has the same GetLoadRow pattern, so it gets the same treatment for consistency.

Other pieces of this page need to follow as well. The change-log block stops passing the DataRow and DataTables by ref to Write_MainTable_Log and Write_TempTable_Log, while ChangeLog itself stays by ref. The CselTerv Excel export now also gets HtmlTextBoxLabelCselTerv.Text. The working fields the partial files share are gathered into one region in the main file, so each piece compiles against a single set of declarations. The unused synoro.Model, PopupUserControls and synoro.Pages.Class imports go away. I still need to check that nothing in these files relied on those namespaces for a type.

There are a few edge cases to keep in mind. GetLoadRow is called with a null second argument and a mutato taken from SelectedDataKey. If the key is missing from the temp table, the result should be the same as before, and passing false must not start any new insert or copy path. The early return on an invalid page has to stay in place, because error display is switched on before validation. If it ran after, messages would not appear on the first failed save.

For tests, the page should compile. Selecting a row in each of the three grids should fill the editor with that row's values. Saving an empty action plan, a review without a date, or an endangerment entry without a reason or range should show the validation errors and store nothing. A valid save should still write the change log entries, and the Excel export should still produce its sheet.